The "Powerup" cue sounds whenever a crumb is processed against a player or enemy, even when the crumb doesn't touch anyone. The sound should play only when a crumb actually hits and kills a player or enemy, so the audio matches what happens on screen.

Inside the loops over players and enemies, each crumb rectangle `r` is tested against the target's `Bounds`, and on intersection the target's `Health` is set to 0. The guarded block after that, though, checks only the `killed` flag. So on the first iteration of each crumb the cue fires, and `killed` becomes true, whether or not anything was hit. The comment says the flag exists to limit the cue to one play per crumb per call, and it does that. It just never ties the cue to a hit.

The fix I'm choosing is to add the same `r.Intersects(...)` test to the sound guard in both the player and enemy loops. I could fold the sound into the existing `if` by giving it braces. I'm keeping the separate guard instead because it leaves the once-per-crumb flag behaviour unchanged and keeps the edit small. One edge case: if a crumb overlaps several targets, the cue should still play once. A test should place a crumb away from all bounds and expect no cue, then place one overlapping two targets and expect exactly one cue.